The firmware form's code-behind is hard to read because its names don't match the designer. The radio-button handlers are called btnLoadLocal_CheckedChanged and btnLoadCloud_CheckedChanged even though the controls are optLoadLocal and optLoadCloud. The options panel's paint handler is still the default flowLayoutPanel1_Paint. The firmware request code uses one-letter locals and a leftover "content2". I want every handler named after the control it is wired to, and the locals given descriptive names. This is a pure readability cleanup: nothing the user sees and nothing sent to the service should change.

The firmware download code builds a FirmwareSpecificRequest in one path and a FirmwareBlockRequest in another. In both it fills in the key and, depending on whether a latest or specific firmware is chosen, the firmwareKey from cboFirmwares.SelectedValue. It wraps the request in an ObjectContent with a JsonMediaTypeFormatter and posts it to the DownloadFirmwareSpecific or DownloadFirmwareBlock endpoint. The request variable is named "r" in both places. In the specific path the content variable is "content2", probably left over from an earlier draft. The event handlers are misnamed too. The radio buttons optLoadLocal and optLoadCloud fire methods prefixed "btn", and pnlOptions.Paint is wired to the default flowLayoutPanel1_Paint. That default name is doubly confusing because a separate control named flowLayoutPanel1 still exists in the designer.

I'll rename the locals to "request" and "content". In the specific path there is no other "content" in that scope, so the name is free. In the block path, "content" already exists and only the request variable changes. Renaming a local is safe as long as every use in its scope moves with it. The JSON field names come from the request types' properties, not from the local names, so the payload stays the same.

Renaming handlers is riskier. The designer file holds the `+=` subscriptions, and the form won't compile, or the event will silently stop being hooked, unless those lines are updated at the same time. So I'll update the designer wiring for optLoadCloud, optLoadLocal and pnlOptions together with the methods. I'm also fixing the same kind of mismatch elsewhere in this pass:
- readVin_Click becomes btnReadVIN_Click.
- initNFX_Click becomes cmdActivateNfxMode_Click.
- The misspelled "incudeInFirmwareOutput" parameter becomes "includeInFirmwareOutput".
- A few loosely named locals in other files get clearer names.

The empty pnlOptions_Paint body stays as it is. Removing it would mean deleting the designer hook too, which is beyond a rename.

No behaviour should change. The checks are that the project builds and that toggling Load From Local / Load From Cloud still runs toggleCheck. Both firmware download paths should still post the same request bodies to the same endpoints.